When an alien is hit by a tying item, the game tests only confirm that it shows the wrench and stands still for tiedTime. They don't check that the item is used up or that the alien walks on afterwards. A tie that consumes nothing, or leaves the alien frozen for good, would still pass.

The tie section of GameTests currently throws Item4 from Alpha4 with Fire1 and ignores what Throw returns. It checks that tied.wrench is enabled after half a second. It then checks that the position stays near the spot it was at after a three-second wait, and that the wrench is off after three more seconds. Two things go unchecked: whether the thrown item is gone after hitting the alien, and whether the alien moves again once released. Either regression would pass silently.

I'll keep the value that Throw returns in a local and assert it is false, the same way the earlier blast check and the later missed-throw check use their results. After the wrench turns off, I'll also assert that the alien has moved more than one unit from where it stood. A loose threshold avoids depending on the exact walking speed. I'll also update the comment to say the alien walks on and the item is gone.